The Fen Shen umbrella guard in PVE does not react when the hero it follows dies, if that hero never hit a player. It keeps its attack target empty and ignores enemies standing beside it. Once its leader is dead, the guard should pick the nearest enemy inside its guard radius as its attack target, whether or not the leader damaged anyone. Without this, guards go idle mid-fight, and there is no test covering this case in the AI tests.

In the guard-target task's handler for a player that goes away, the check that compares the departing player's `GetID_Helper()` with `m_attackerID` and sets `isFollowerDead` sits inside the loop over `playerList`. That list seems to hold players the leader has been fighting, and the loop's own job is to find the matching entry and remove it. Because the follower check sits in the loop body, it runs once per entry and never when the list is empty. So if the leader dies before hitting any player, `isFollowerDead` is never set. The guard probably stays tied to a dead leader and never looks for a target of its own.

The fix is to test the follower identity once, before the loop, and leave the loop to remove entries. The check does not depend on `i` at all, so moving it out changes nothing when the list is non-empty. It only covers the empty case. I could instead add an entry for the leader to `playerList`, but that mixes up "players we fight" with "who we follow" and could make the guard target its own leader. Removal stays keyed on `GetID()` and follower detection on `GetID_Helper()` cast against `m_attackerID`, as now. I should check that nothing relied on `isFollowerDead` staying false with an empty list.

The test needs to pin down that exact case. Put a guard and the leader in camp 2, with an enemy monster from camp 1 two units away. Set `FollowFightTargetID` and the `FollowActor` blackboard entry, run the task under a repeater, and set a guard radius of 8. First assert `BB_attackTarget` is 0 while the leader is alive. Then drop the leader's HP to zero and assert the target becomes the enemy's ID. Finally, shut down the kernel in `finally`.